The exchange content type names are misleading. The value that makes the packager pick the PDF/A packager reads as plain PDF, and the unset value is named as if it could never occur. The names should say what each value means, so callers pick the right format.

Right now the packager asks `_chooseExchangePackageContent.ChooseContentType()` for a content type. When it gets `ExchangeContentTypeEnum.Pdf`, it builds a `PdfAPackager` with the DAL facade, settings, PDF/A service, form schemas facade and crypto service. When it gets `CannotBeNull`, it goes down the error branch. The enum members are being renamed to `PdfA` and `Uncnown`; the spelling of the second name is unclear, but it is the member that exists. This file has to compare against the new members or it will not compile. I prefer a plain rename over keeping the old names as aliases, because aliases would leave two names for one value and keep the confusion alive.

Every other use of these members in the project needs updating too. I still need to check whether the values are ever stored or parsed by name, for example in settings or a database. If they are, a rename would break reading existing data, whereas numeric storage would be unaffected. A test should pin down that a chooser returning `PdfA` yields a `PdfAPackager`, and that `Uncnown` still ends up in the error path and never silently picks a format.